The method that copies sounds and animations from the vanilla shotgun shell onto the box item first copies `ShellItem` into a generically named local, `item`. Readers then have to trace that alias back to see which item is the source. I want the code to refer to the shell directly so the donor item is obvious at every use. Behaviour must not change: the missing-shell warning, the icon fallback and the mixer-group copy all stay as they are.

The method currently stores `ShellItem` in a local named `item`, checks it for null, and logs a warning and returns if no vanilla shell exists. Otherwise it copies `grabAnim`, `grabAnimationTime`, `grabSFX`, `dropSFX` and `pocketSFX` onto `BoxItem`. It fills `BoxItem.itemIcon` only when the box has none, and gives the box prefab's `AudioSource` the shell's mixer group when the shell prefab has an `AudioSource` in its children. The alias adds nothing except a vague name. Using `ShellItem` for the null check and every copy makes it plain that all of this is borrowed from the shell.

One thing I need to check is how `ShellItem` is defined. If it is a property that does a lookup, each read repeats that work. If it could return something different between reads, the null check would no longer guard the later copies. I expect it returns a cached or stable value during `StartOfRound.Awake` handling, so the rewrite is behaviour-neutral, but that needs a look first. Nothing else in the method changes. A test should confirm two things. When a shell exists, the box ends up with the shell's grab, drop and pocket data, keeps an icon it already had, and uses the shell's mixer group. When no shell exists, the warning is logged and `BoxItem` is left untouched.